Looking up a datapoint by its object number fails when the number belongs to an identification entry of a Siemens BSB device. Parameters, samples, counters, errors and time entries are found, but identifications are not. They should be found the same way, so anything addressed by object number resolves.

GetDatapoint builds one list from GetParameters, GetSamples and GetCounters. It then adds each error's Code from GetErrors, followed by the time entries, and returns the first element whose ObjectNumber matches. Identifications are never added, so an identification's object number matches nothing. Callers probably treat that as an unknown datapoint. The fix is to add GetIdentifications to the same list, after counters and before the error and time entries. I am not writing a separate lookup path, because the method exists to be the single place where every kind of datapoint is searched.

Order matters because the first match wins. Putting identifications after counters keeps the existing kinds ahead, so if an object number also appears among the earlier kinds, the result does not change. The summary comment needs the new search order too. A test should look up an identification's object number and get that element back. It should also confirm that numbers for parameters, samples, counters and errors still resolve as before.